When the attendance table for the current month is shown again from stored data in offline mode, the test only checks that the same number of rows comes back. It should also confirm that each day keeps the remark colour it had online.

The attendance test opens the table and records the rows. After some steps it sees "No Record Found", then picks the month again with `MonthPicker1` and expects the offline toast. Today it compares only `Rows().Count`. A day's text could come back from stored data while its `RemarkColor` is lost or reset, and the test would still pass. I suspect colour is the field most likely to drop out, since it is probably derived or held separately rather than being plain text.

My plan is to take each day's `RemarkColor` from `Days()`, cast it to `Color`, and keep the list right after the first load. After the month is picked again offline, I assert that the sequence is equal, in order, day by day. Checking a single day or only the count would miss a colour shifting to the wrong day. This needs no change outside the test, assuming `Days()` exposes `RemarkColor`.